In the notification scheduler's info-panel code, an unused local copy of the hit object's name sits next to the info branch. The water glass count read from storage is held in a variable named `proxy`, which says nothing about what it holds. Tidy both so the panel-building code reads clearly, without changing what the panel shows.

When a raycast hits an object whose name contains "info", the code enables `cartelInfo`. It also stores the hit object's name in `nameCartel`, but that local is probably never read. For water entries, it reads `PlayerPrefs.GetString("vasos"+i)` into `proxy` and appends that value to the line shown for each reminder slot. Both issues are naming and clutter only. I will drop `nameCartel`. Before that I need to confirm that nothing later in the method refers to it. If something does, removing it will break the build, so the compiler settles the question.

I will rename `proxy` to `vasos` to match the PlayerPrefs key prefix. No other variable in that scope should be called `vasos`, but I will check for a shadowing clash. The displayed text must stay identical: "horario", the index, the time string, " cant. vasos ", the count, then a newline. A simple check is to compare the panel output for a water info object before and after the change.